The UI code has small redundancies that make it noisier than it needs to be. There are temporaries that are returned straight away and casts that change nothing. Other files spell out fully qualified type names where the short name already resolves. The code should read more plainly, with no change in behaviour.

In BaseUIController, the method that resolves or creates a layer parent stores the result of AddUIObject in a local, `ret`, and returns it on the next line. AddUIObject itself casts the result of NGUITools.AddChild to GameObject. That cast is probably a no-op, because the shop managers already assign that same call's result straight to a GameObject variable. I'll drop both, returning the call directly and using `var` without the cast.

The shop managers (food, food number, evidence, event) write `UnityEngine.GameObject` even though they already use bare `GameObject` in the `as` cast. I'll shorten those declarations to match. In EventShopManager, the fade-in callback `() => { return; }` becomes an empty lambda, since the two mean the same.

None of this should change runtime behaviour. The check is that the project compiles, and that adding UI objects still names them, registers them in UIObjcts and parents them as before.